The game-state checks compare Manager.Instance.GameState against bare numbers like 2, 3 and 4. That happens across the gameplay objects and in the mission and start tests. Nobody reading `GameState == 3` can tell whether it means paused or over without hunting down the definition. The checks should use the named game states instead, so intent is obvious and a renumbering can't silently break them. Behaviour must stay exactly the same.

GameState is an int on Manager. Throughout the codebase it is tested against literals. The kickable objects (Ball, Bomb, Banana, Vespa, PigHead and others) plus ComboBar, Clock and FailBar skip work when the state is 3 or 4. In the mission tests, a swipe on "tk2dUIItem" is expected to leave the state at 3, and pressing pause or skipping powerups brings it back to 2. The surrounding comments already call these paused, over and running, so the numbers encode PAUSE, END and RUNNING. I'll cast the DEFS.GAME_STATE members to int rather than change GameState's type. Changing the type would spread into every assignment and serialized value. That is a bigger change than this cleanup wants, and the int comparison stays identical as long as the enum values match the old literals, which I must confirm: RUNNING = 2, PAUSE = 3, END = 4.

In this file, the assertion after the swipe and the WaitFor helper after SkipPowerups become PAUSE and RUNNING. The same goes for the StartTests asserts and the production checks. In ComboBar, the local iRunning variable goes away. Other places that still use bare state numbers probably need the same treatment. The existing tests serve as the pin: they should pass unchanged in outcome. That does not prove the named values equal the old numbers, since the tests compare against the named values too.